In the scrolling background component, the private field that holds the component's Renderer is named currentTrans. It is assigned from GetComponent<Renderer>() in Start and used throughout the scrolling switch to set material.mainTextureOffset. The name suggests a Transform, so anyone reading the code expects position or movement logic and is misled. I'd like the field to have a name that says it holds a Renderer. Behaviour should stay exactly the same: the same texture offsets, and the same per-layer speeds read from Data. Nobody outside the class should be affected.

Today the class keeps a private Renderer field called currentTrans. Start fills it with GetComponent<Renderer>(). The scrolling switch then uses it in every case from 1 through 12. Each case adds a speed from Data to pos (speedRoad, speedPane, speedBackGroundCoin, the speedBackGroundEnd variants, and others), wraps pos back below 1.0 once it goes past it, and assigns a new Vector2(pos, 0.0f) to currentTrans.material.mainTextureOffset. The field never touches a Transform. The name is simply wrong for what it holds.

It is a readability problem, not a functional one. In Unity code, "Trans" almost always means a cached Transform. A reader scanning this file could easily assume the background moves its object instead of scrolling a texture. The comment above the first assignment already explains that Renderer.material hands this renderer its own material instance. A field name that says Renderer fits that comment. I'll rename the field to currentRenderer.

I'm not doing anything bigger. The twelve cases are nearly identical, and the code invites collapsing them into one block that picks the speed by tagNum. That would change the structure of Update and should get its own review. Switching to sharedMaterial would also change behaviour: it would make layers that share a material scroll together, which the existing comment says is exactly what must not happen. So this stays a pure rename.

What has to change is the declaration, the assignment in Start, and every use of currentTrans in the scrolling switch. The field is private with no modifier, so no other script can reference it, and there are no other code changes to make. The public MeshRenderer field me and the local meshRender in Start are separate things and stay as they are. I need to check that no serialized data depends on the old name. A private field without SerializeField isn't serialized by Unity, so scenes and prefabs should be unaffected. I also want to search the project for the string currentTrans in case any reflection or commented-out code uses it.

There are almost no edge cases because the logic is unchanged. The wrap condition is still pos > 1.0f followed by pos--. The offset is still built with pos on x and 0.0f on y. Any case not listed in the switch still does nothing. The one risk is missing an occurrence, and the compiler would catch that as an undefined identifier, so a clean build is the main check.

As for testing, there is probably no automated coverage for this MonoBehaviour. The useful checks are that the project compiles and that in play mode each background layer scrolls at the same speed as before, including layers that share a material, which should still move independently. A play-mode test could attach the component with a fixed tagNum and a known Data speed, step a few frames, and assert the renderer's mainTextureOffset.x matches the accumulated and wrapped pos. That would pin down behaviour if the switch is refactored later.